When a frame is slow, the race-loading countdown can jump straight from below 40 to past 44 in one step. The step in that range never runs, so the race loads but the fuel is never spent. Fuel should be deducted once however long a frame takes.

Today Update adds deltaTime times 40 to go while go is above 0 and at most 40. The step for 40 to 44 runs once and then sets go to 45, which makes OnGUI load the track after rereading the fuel file and writing it back. Its condition is not fully shown here, but it probably depends on go landing in that window. With a long enough frame, a go just under 40 can overshoot 44 in a single increment. The step is skipped, and presumably the track still loads once go passes 45 or so, so fuel is never written. Capping go at 41 means the value always lands inside the window. That is simpler than widening the step's condition or making every consumer of go handle an overshoot. Normal frames behave exactly as before, since go only rises past 40 by a little.

A test should run slow frames, about 0.216 s each via a raised timeScale, after clicking race. That takes go from roughly 35.56 past 44 in one increment. The test then asserts that the level loads and the fuel count drops by one. The countdowns in the other menus are made to step once per frame, on the Repaint event alone, and the setup menu's test is adjusted to match.